Moving Spine effects in EffectManager jump straight to their end point instead of travelling there. The step is scaled by the total time since the game started, not by frame time. Effects should glide smoothly from start to end at their configured speed, whenever they are added.

Right now each SkeletonAnimation in effectData.m_listSkeAnimation gets its position set to Vector3.MoveTowards from m_startPosition toward m_endPosition, with a step of m_moveSpeed times Time.time. Time.time is the running time since startup, so the step is usually huge and the effect snaps to the end on its first frame. There is also a break on the first animation that hasn't arrived. That skips the remaining animations in the list for that frame, so they would not be moved until the earlier ones arrive.

The usual fix is to step from the current transform.position by m_moveSpeed times Time.deltaTime. Then motion is incremental and does not depend on when the effect was spawned. I'll drop the break so every animation advances each frame. bIsMoveEnd still goes false if any one of them hasn't arrived, since MoveTowards lands exactly on the target and the != check will settle. One thing changes: m_startPosition is no longer read here, so the animations need to be placed at the start position when the effect is created. That code still needs a look. A test should spawn an effect well after startup and check it needs several frames to arrive, and that every animation in the list moves each frame.